The status values used by the scene-tree actions are being brought in line with standard behaviour-tree terms: a finished action reports success or failure, and an action's inner state reads as waiting, running, complete or failed. The looping skill-fire action still uses the old names, so it no longer builds against the shared enums. It should compile and behave exactly as before. It should wait for the fire time, run the skill, repeat for the configured loops, and report success when done.

This action keeps a per-entity Context with a status field. OnStart schedules `fireTime` and parks the status in the idle state (`None`). It falls back to `Complete` with an error log if `skillId` is not a Skill. OnUpdate calls `play` once the wait has passed. `play` enters the runner and moves the status to `Enter`. While in that state the runner is ticked. The completion handler increments `currentLoop` and either reschedules, when the loop count is below `loops` or `loops == -1`, or marks the action `Complete`. OnUpdate then maps `Complete` to `BehaviorStatus.Done` and everything else to Running.

The shared enums have probably been renamed elsewhere: `CompStatus` to `WAIT`/`RUNING`/`COMPLETE`/`FAILURE` and `BehaviorStatus` to `Success`/`Failure`. The sibling actions are being updated the same way. I'll do a one-to-one substitution: `None`→`WAIT`, `Enter`→`RUNING`, `Complete`→`COMPLETE`, `Done`→`Success`. That keeps every transition identical. `RUNING` is spelled oddly, but it is the declared name, so I use it as is rather than adding an alias. Here `None` really means "waiting for the next fire time", so `WAIT` is a fair fit. It is worth checking whether `WAIT` is still the enum's default value, because a fresh Context that relies on the default would otherwise start in a different state. OnStart sets the status explicitly on both branches, so this action is probably unaffected.

Tests should pin down the behaviour. A two-loop run should report Running until the second runner finishes and then Success. A non-skill id should report Success on the first update. `loops == -1` should never report Success.